The add-in's connect class has accumulated dead and noisy code. The UI setup path declares a commands variable that is never used. It also stores a resource lookup result in a local that nothing reads. QueryStatus applies redundant enum casts, and the handler that shows the blog description dialog wraps its body in a pointless extra pair of braces. These trigger compiler and analyzer warnings and make the file harder to read. The file should be tidied so that behaviour is exactly the same, with no menu, command-status or dialog change visible to users, and fewer warnings.

In OnConnection, during the ext_cm_UISetup pass, the code casts _applicationObject.Commands to Commands2 and keeps it in _commands. That variable is never referenced in the rest of the block as I have it. Further down, inside the try that looks up localized menu names, the result of resourceManager_ResourceUI.GetObject("1") goes into objResources_ResourceUI and is never read. Both produce "assigned but never used" warnings. I'll drop the _commands declaration entirely. For the resource lookup I'll keep the GetObject call and only discard the local. The call sits inside the try, so it could throw, and a throw sends control to the catch that falls back to English names. Removing the call would quietly change that fallback behaviour. I'm not sure that side effect is intended, but keeping it is the conservative choice.

In QueryStatus, two places write (vsCommandStatus) vsCommandStatus.vsCommandStatusSupported | vsCommandStatus.vsCommandStatusEnabled. The cast applies only to the left operand, which is already that enum type, so it does nothing. Bitwise OR of two values of the same enum already yields the enum type, so dropping the cast keeps the exact same value. The branch that sets only vsCommandStatusSupported for an empty selection stays untouched.

In Exec, when Settings.Default.ShowDescForm is true, the using block around frmBlogIt contains a bare nested block. I'll flatten it so SnipContent is set and ShowDialog is called directly in the using body. Scope and disposal stay the same.

None of this should change runtime behaviour, so I'm not adding tests. A quick manual check would confirm that the menus still appear after UI setup and that the context command hides, shows disabled or enables according to document and selection state. It would also confirm that the description dialog still opens with the snippet when ShowDescForm is set.